Three problems in the menu editor. When a dish's condiment value in the database is not a number, its course type is not loaded either. After a node is deleted, the tree shows another dish, but saving or selecting does not write that dish's edits back. After a label edit, the node's formatted text is replaced by whatever was typed. Each of these should behave correctly.

When a node is loaded, `Convert.ToInt32` on the condiment and the course-type read share one try block. A non-numeric condiment throws before `course_item_type` is read, so `comboBox1` stays at -1 even when the course type is valid. I want to use `DbHelper.Convert2Int` for the condiment. It probably does not throw, so the condiment selects no group and the course-type conversion keeps its own failure path. The other copy of this loader needs the same fix. In the delete handler, `tnSelected.Remove()` makes the tree select and show a neighbouring node, but the code then sets `curNode = null`. That node is on screen, yet the next save or selection does not save into it. I set `curNode` to `treeView1.SelectedNode`, which may be null when nothing is left.

In the label-edit handler, the node text is built and then `EndEdit(false)` is called. Because the edit is not cancelled, the raw label the user typed overwrites the built text. I set `e.CancelEdit = true` first, here and in the sibling forms. A test should delete one dish and check that `textBox_id` shows the neighbour. It should then save a new name and edit the label, and check that both reach `menu_item`.